In this combo-box-style control, some names make the code harder to follow than it needs to be. The handler hooked to the label's Click event is named as though it belongs to a text box, so a reader looking for label behaviour won't find it, and may assume the text box has a click hook. In the ComboBoxStyle setter, the locals for the outgoing and incoming strip items have vague names. Behaviour should stay exactly as it is; only readability should improve.

The constructor subscribes `m_labelBox.Click` to a method called `ToolStripTextBox_Click`, which has an empty body. Nothing in the name ties it to the label, so anyone extending click behaviour could easily attach text-box logic to the label, or go looking for a text-box subscription that probably doesn't exist. I'll rename it to `ToolStripLabel_Click` and update the subscription site in the same edit. The method is private, so outside callers can't depend on the name. Still, I should search the project for any other reference to the old name, for instance a designer file, before assuming the constructor is the only one.

In the `ComboBoxStyle` setter, the code captures `m_itemBox` before the switch reassigns it, and again after. It then inserts the new item at the old item's index before removing the old one, so the new item stays left of the drop-down button. The two locals, `itemBox` and `itemNew`, read as unrelated names. `itemBox` also sits two characters away from the field `m_itemBox`, which invites mixing them up in exactly the place where the before/after distinction matters. Renaming them to `oldItemBox` and `newItemBox` makes that ordering obvious.

I won't restructure the insert-then-remove logic or the reference-equality check. The Simple/DropDown case, where both styles share the text box, should still leave the strip untouched. A test should confirm the behaviour is unchanged. Switching between the text-box style and the label style should keep the item at the same index, ahead of `m_dropDownButton`. Switching between the two text-box styles should leave the item collection unchanged. Clicking the label should still raise without error.